Clicking a checkbox cell in the data grid fails when the bool column holds no value, as with a fresh row or a null is_physical. The click should still toggle it, so that an empty cell becomes checked instead of breaking.

The mouse-up handler hit-tests the grid. For a left click on a data row whose column is typed bool, it writes the negation of the cell's value cast to bool. The comment already admits that the cast assumes a value is present. When the cell holds DBNull, unboxing it to bool throws, so any row with an unset bool column cannot be toggled. A similar handler in another file has the same pattern and needs the same fix.

I treat null as false, so a click on an empty cell sets it to true. Checking Row.IsNull first and short-circuiting with an OR keeps this to one line and never reaches the cast for a null cell. Another option is to set nulls to false, but then the first click would appear to do nothing. A test should cover three cases: null becomes true, true becomes false, and false becomes true. These should hold for both selected and is_physical.